The vigilance page no longer builds. The structures it relies on have been reorganised: there is no longer a QR namespace, and the QR entry in the vigilance config types was renamed, so the `QRCode` member the page refers to is gone. The page should compile again. It should still enable the "Leer código QR" button, and still decide whether code reading is active, exactly as before.

Right now the page imports `ObleVex.UtilitiesLayer.Structures.QR`. It checks `Ws_config_types.QRCode` in two places: when it sets `code_qr_active` from `ConfigVigilance` during initialisation, and when it decides whether `btnLeerCodigo` is enabled. Elsewhere in the project, structure namespaces are being consolidated. For example, `Structures.Fichar` and `Structures.Solicitudes` usings are being dropped, and the `Estado_Solicitud` members are being renamed. The QR namespace and the `QRCode` member probably went the same way, and the entry that covers QR and barcodes is now `CodigoQR_Barras`. I'll point both checks at `CodigoQR_Barras` and leave the NFC check alone.

Removing the QR using could leave `Marcaje` ambiguous or unresolved. I'll alias it explicitly to `ObleVex.UtilitiesLayer.Structures.Vigilance.Marcaje` rather than guess which namespace should win. I still need to look at whether `Structures` also defines a `Marcaje`. I also want to confirm that `CodigoQR_Barras` keeps the same underlying value that `TipoValidacion` is matched against, since `IsActiveType` works off that. A test should check that with `TipoValidacion = 2` (the fallback default) the QR button and `code_qr_active` come out the same as before.